The FourBandEqualizer service accessors wrap every numeric literal in an explicit (uint) cast. This covers service and parameter IDs, command IDs, bit widths and element counts. The casts add nothing, and they bury the numbers that matter, such as which index a gain band uses or which width matches fix<5,0>. Sibling service files have the same noise. The file should read cleanly with bare literals, while every parameter ID, command ID, width and count stays exactly the same, so that the requests sent to the device do not change.

Right now every call in this class spells its constants as (uint)32, (uint)0, (uint)5, (uint)6 and so on. That holds in the NumericFapiParameterID and NumericFapiCommandID constructors, in the ReadScalar, WriteScalar, ReadVector and ReadVectorElement calls on RequestBuilder, in the SendCommand calls, and in the viewer constructor that builds the FapiRequestParameterAccessor instances. The values are all small non-negative constants. C# already converts a constant int to uint implicitly when the value fits, so the casts change nothing at compile time. They only make lines such as the GainBand3 definition harder to scan for the one digit that differs.

The least invasive fix is to drop the casts and leave every literal and its position alone. I could instead introduce named constants for service 32 or for the 5-bit width, since the code keeps repeating them. That would be a larger, separate decision, though, and it would fight the existing comments. Those comments explain the numbers in place: 5 is the element width matching fix<5,0>, 6 is the element count, and index 0 is shared between Enable, GainBand1 and the reset command and told apart only by FapiParameterType. Those comments stay as they are, and the arguments they describe stay at the same positions. The vectorID arguments are already uint variables and need no change.

The real risk is overload resolution. If RequestBuilder, NumericFapiParameterID, NumericFapiCommandID or SendCommand has an overload that takes int or long alongside the uint one, a bare literal could bind to a different method than the cast version did. I still need to check the signatures of those members before trusting the compiler's silence. The same applies to BinaryArgument, whose width argument loses its cast elsewhere, and to WriteScalar, which receives the OnOffStep value here. In another service, a (Step) cast on a WriteScalar argument and a (Steps) cast on a Steps collection go away as well. Those depend on implicit conversions existing from the versioned step types, so they deserve the same look. If every overload is unique and takes uint, the bound calls stay the same.

This is not limited to this file. The frequency compression, data-logging and electrical-test services carry the same pattern. Some of them are already half-cleaned, with ReadVector(7, 69, (uint)16, (uint)6, ...) mixing bare and cast literals. It makes sense to clean them in the same pass so the style is uniform. Behaviour must not shift anywhere, so I will keep each literal's value and position unchanged rather than reformatting further.

I will be careful with the collision-prone IDs. Enable and GainBand1 both use service 32, index 0, and FourBandEqualizerReset uses 32, 0 with the Command type. Only the type argument separates them, and it is untouched. The command payloads keep their fix<5,0> format and width 5. The viewer comment about encoding and decoding needing to change together still holds.

A test should pin down that the numeric IDs are unchanged. FourBandEqualizerEnable should resolve to service 32, index 0, ClientInput. GainBand1 through GainBand4 should resolve to indices 0 through 3 with ClientOutputStatus. The reset and set commands should map to command IDs 32/0 and 32/1. Beyond that, a test should record the requests RequestBuilder emits for GetFourBandEqualizerEnable, SetFourBandEqualizerEnable, the vector and vector-element getters, and both Send methods. It should check that widths 1 and 5 and count 6 come through exactly as before.